Other parts of the code that use Cls_PrintJoken refer to print-condition choices by names the two enums do not define. The names they use, including Buy and Syohin, are missing, so that code cannot build. The enums should accept these names, mapping to the intended values.

The first enum in Cls_PrintJoken defines only IraiPrint = 0, TakuhaiPrint = 1 and NonPrint = 2. The second defines OkuriOnly = 1, KogutiOnly = 2 and OkuriKogutiBoth = 3. Callers, probably in modules the comments call 026, 021 and 031, write names such as IraiOnly, Print, PrintOn, PrintHittyaku, PrintOnly, PrintKoguti, Print_and_Koguti and 小口. None of these exist, so those callers fail to compile. Buy and Syohin are a different case: they look like genuinely new choices, not aliases.

Renaming each caller is one option. Adding alias members with the same integer values is simpler, because VB enums allow duplicate values and the numbers stored or compared stay the same. For example, IraiOnly = 0 matches IraiPrint, PrintHittyaku = 2 matches NonPrint, and PrintKoguti and 小口 = 2 match KogutiOnly. One edge case follows from this. Enum ToString on a duplicated value can return either name, so any code that prints or parses these names by string still needs a look. Buy = 3 and Syohin = 4 also need checking wherever the value is switched on. A test should pin each alias to its number.